The config classes of the blocking core are unusable. Loading the config, reading its log files or event viewer expressions, and changing appSettings all throw not-implemented, and an event viewer expression set has no groups until someone assigns them. The web admin needs to read and edit these config sections.

Right now EventViewerExpressions is a bare class with a Groups list that starts out null, plus a long set of usings it never touches. IPBanConfig exposes WindowsEventViewerExpressionsToBlock and ToNotify, but every member of IPBanConfig only throws. Once the config loader is real, it has to create these objects and add groups to them. Any caller that walks Groups on a section the XML leaves out would hit a null. Starting Groups as an empty list fixes that, and it avoids null checks at each use, which a guard in the loader alone would not cover.

Beyond that I'm trimming the usings down to System.Collections.Generic and adding doc comments, which fits the documented style of the sibling classes. The real work is in IPBanConfig and EventViewerExpressionGroup. A test should check that a new EventViewerExpressions has an empty but non-null Groups, and that loading config with no expressions section still yields usable objects. That second part depends on how the loader turns out, so I'll need to look at it then.